When the server runs under Mono on a terminal and someone presses Ctrl+C, it does not shut down cleanly. It should stop listening, let its cleanup run, print no exception and exit with code 0. Operators stop the server this way, and a clean exit code matters to scripts and supervisors. A test should keep this behaviour from regressing.

RunAsync hooks Console.CancelKeyPress. The handler sets args.Cancel, cancels the stop source and calls listener.Stop(). That is meant to wake GetContextAsync, whose HttpListenerException the accept loop catches, returning when stop is requested. Under Mono, though, a stopped listener probably makes GetContextAsync throw ObjectDisposedException, which escapes the loop. There is a second gap: after accepting a request, the loop awaits slots.WaitAsync(stop.Token). If Ctrl+C arrives while it waits, that throws OperationCanceledException. So I'll treat ObjectDisposedException the same way as HttpListenerException, only when stop is requested and rethrowing otherwise. I'll also wrap the slot wait so that on cancellation it aborts the pending response, ignoring errors, and returns. I'll update the comment to mention Mono's exception too.

The test needs a real SIGINT. Mono raises CancelKeyPress only when the program is on a terminal, so I'll run the built NetBarTV.Server.exe under `script -qefc` on a free port. I'll wait until the "实际监听地址" line appears, failing if script exits or after about 100 polls. Then I'll write \u0003 to script's stdin, which the pty turns into SIGINT. The test should pin down that the process exits within 10 seconds, with code 0, and that no "Exception" shows up in the output. Output arrives on another thread, so the StringBuilder needs a lock.